The run tests and the menu tests each keep their own private helpers for two common checks: whether a named scene object is active, and what text a named UILabel shows. The two copies already disagree on naming, with RunTests using Lb and On and MenuTests using Text and On. The same small lookup is duplicated, and every new test class would need a third copy. I want a single shared way to make these two checks that every test class can call by the same names. The assertions and test behaviour should stay exactly as they are.

Right now RunTests defines a static Lb(name), which finds the object through its F helper (a wrapper over Player.Find) and returns its UILabel text. It also defines On(name), which returns activeInHierarchy for that object. MenuTests has the same two helpers, named On and Text, and calls Player.Find directly. The bodies match apart from the name, so this is plain duplication that has already drifted in naming.

The natural home is the Session static class, which every test class already uses for Session.Do. I'll add public static On and Label there. Their bodies will copy the existing helpers: Player.Find(name).activeInHierarchy and Player.Find(name).GetComponent<UILabel>().text. A separate helper class is the other option, but Session already serves as the shared test harness, so I'd rather not add a new type. I'm choosing Label over Lb or Text because it says what is read without being cryptic. It also avoids the name Text, which is too general.

To keep the call sites short, each test file gets `using static Session;`. Then On("buy_1") and Label("scoreLb") read just as they did before. The local On and the Lb/Text helpers are deleted from both classes. If I left a local On in place, it would shadow the imported one. That would compile but would defeat the point.

RunTests keeps its F helper, because other code there still uses it for things like F("timer_0").GetComponent<UISprite>(). Its other helpers stay too: T, Snd, Criminals, Bystanders. Session.Do calls can keep their qualified form. The static import allows an unqualified Do, but I won't rewrite those calls here, because that is noise unrelated to this task.

There is one subtlety in name resolution. With `using static`, a member the class declares itself takes priority over the imported one. So I need to check that neither class still declares an On or Label that would shadow the Session versions. I also need to check that nothing else in these files uses the name Label for something else. Behaviour is unchanged otherwise. A missing object or missing UILabel still throws a null reference exception, just as before, and that failure mode is acceptable in tests. Other test files may also define their own copies, and those are probably worth a later sweep. This change covers only these two classes.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check. These include the countdown labels "3", "2", "1", the bullet counts "6/6" and "5/6", the score and gold labels such as "1,234" and "8,700", and the stats popup values in MenuTests. They should all pass unchanged. If any of them now failed, that would mean a helper resolved differently from before.